When the butler is killed while tidying up after a murder, he stays in that tidying state and does not properly let go of the body and the items. Dying should end the tidying cleanly on the host. Separately, a very small follow-memory setting should not make him drop a watched player almost instantly.

Today, when the butler is out of a job (murdering, dead, stunned or off the mesh), the code clears BackingOff and drops what he holds. Because && binds tighter than ||, carried items are only dropped when AfterKill is 0. So a butler that dies mid-tidy keeps AfterKill set and stays attached to the body and its items. I want to end the after-kill phase on the host only, and only when ((EnemyAI)__instance).isEnemyDead is true. I do this through EndAfterKill with a reason string, before the drop check runs. Stunned or off-mesh butlers keep their tidy state and can resume. EndAfterKill probably resets AfterKill, so the drop line that follows may then release the carried items. I still need to confirm that.

In the watch logic, sighted players are forgotten once now - newest exceeds FollowMemory. If FollowMemory is configured at or near zero, he drops a target every frame. I clamp the threshold to at least 0.5f with Mathf.Max, so the config value still applies when it is larger. The door-side tolerance elsewhere also widens from 0.5f to 0.6f.

Tests should pin down two cases. First, killing a butler during AfterKill ends the tidy state and leaves nothing attached. Second, a FollowMemory of 0 still keeps a target for half a second.